The client's classes still carry the old SYNODEX_ prefix. This covers the flows, the logger, the parameter holder, the group list, data usage, timers and the font list. The project now uses the ARAP_ prefix, so the code names an identity it no longer has, and the two namings get mixed when new work is added. Every class and every reference should move to the ARAP_ prefix, including nested types and names mentioned in comments. The portable group diff flow and the other flows must behave exactly as they do today. Only the names should change.

This flow class is SYNODEX_FlowPortableGroupDiff. In MT_RunFlow it marks itself as the current flow on SYNODEX_FlowSequentialDispatcher and logs through SYNODEX_Logger. Its worker sets the thread culture from SYNODEX_Parameter.ciAppCulture, calls SYNODEX_GroupList.GL_DiffPortableGroupWithNetwork and then SYNODEX_DataUsage.DU_Save. The completed handler compares strErrorCode with the SYNODEX_GroupList failure codes, pauses and resumes SYNODEX_Timer around message boxes, and refreshes the My Font view through SYNODEX_FontList.FunctionGroupFilter.MyFont. Every one of these names carries the old prefix. The project has moved to ARAP_, so nothing about the logic is wrong. The need is purely that the names no longer match the product.

Type names bind at compile time, so I can't rename one class alone. The dispatcher, logger, parameter, group list, data usage, timer and font list classes are all being renamed to the ARAP_ form. Once that happens, every reference in this file has to follow in the same step or the build breaks. That includes the class's own name and its constructor. The sibling flows need the same treatment: PortableGroupSubmit, ImportFromVer3 and MemberSyncDiff. Nested types go too, such as the user group item inside data usage, which becomes ARAP_DataUsage_UserGroupItem. So do comments that name a class, like the note about codes from the import class.

The code offers other routes. I could add using-aliases, or keep thin wrapper classes under the old names that forward to the new ones. Either would let files move over gradually, but both leave two names for one thing, and leaving two names around is exactly the confusion I want to end. A straight, complete rename is simpler to review because every edit is mechanical. Nothing here calls for keeping the old name alive.

I also have to be careful about what must not change. The resource keys such as UI_Message_FlowPortableGroupDiff_Ok and the error code strings like FLOW_PortableGroupSubmit_0 and FLOW_ImportFromVer3_0 carry no SYNODEX_ prefix, so they stay as they are. The log tags FlowPGD, BgwPGD and BgwEvent stay as well. A blind text replace would not touch them, but I will check that no such value is changed. Anything that refers to a type name as a string probably needs a look across the project: XAML, reflection, or saved data that records a type name. A compile would not catch those.

Behaviour has to be identical. The success path still treats both ERRORCODE_OK and ERRORCODE_OK_NeedRefresh from the group list as success. booNeedRefresh is still set before the error check. A save failure still replaces the diff code. The completed handler still sets the dispatcher to Idle before calling FW_ProcessFlowQueue, so the next queued flow can start. MT_Result_Ok still refreshes the user group display even when no message is shown. I am only changing identifiers on those lines, not their order or conditions.

To verify, the project must build cleanly, and a search for SYNODEX should find nothing left in code or comments. A test for this flow should pin the outcome for each group list code. OK and OK_NeedRefresh should both end at the flow's own ERRORCODE_OK, with booNeedRefresh true only for the second. Network, parse, write file and server-rejected failures should each map to their own message resource. The dispatcher should return to Idle after completion in every case, so the rename is shown to leave the flow handoff intact.